Saving an existing custom-info record overwrites its DateCreated with the current time, so every update makes the record look newly created. The creation date needs to keep the time of the first insert, and only LastUpdated should move on updates. Reports and sorting by creation date depend on this value staying accurate.

Right now WriteResultset writes DateTime.Now into both Schema.CustomInfo.DateCreated and Schema.CustomInfo.LastUpdated every time it runs, whether the row is being inserted or updated. The entity's own DateCreated is never used. So each save resets the creation stamp. The method already treats ID as assigned by the database on insert, so an ID of 0 probably marks a new entity. I'll use that to gate the DateCreated write: set it only when entity.ID == 0, and skip it otherwise so the stored value stays as it is. I'm not switching to writing entity.DateCreated, because the existing policy is that the database timestamps come from local time rather than from the entity.

The summary comment has to change to match, so it says DateCreated is written only on create. I still need to confirm that the resultset update path leaves unwritten columns unchanged, and that ID really is 0 for unsaved entities. A test should save a new entity, then update it, and check that DateCreated stays the same while LastUpdated moves forward.